When a config value is written into a NumericUpDown, the long minimum/maximum clamping expression is repeated once for scaled controls (those with a factor in AccessibleDescription) and once for unscaled ones. Keep the behaviour exactly as it is, but have the range limiting done in one place.

Right now the NumericUpDown branch detaches ConfigYaz_NumericUpDown, then chooses between two nearly identical assignments. If AccessibleDescription is non-empty, it multiplies aValue by the parsed float, casts the result to decimal, and clamps it between Minimum and Maximum. Otherwise it casts aValue to int and clamps that. The only real difference is how the raw value is worked out. The clamp, with its repeated casts of aObject, appears twice. Any change to how out-of-range values are handled would have to be made in both places and could drift.

I'll have each branch only compute a decimal _deger, then do one Math.Min/Math.Max assignment to Value before the handler is reattached. The int result widens implicitly to decimal, and the old unscaled call was already using the decimal overloads, so truncation and clamping should work as before. Nothing outside this block needs to change. A test should check three cases, with and without a scale factor: a value below Minimum, a value above Maximum, and a value inside the range. Each should land where it did before, and ValueChanged should stay silent while the value is set.